The icon cache cleanup in SystemTweaksService reports success even when Windows still has the cache files locked and nothing is actually deleted. Users are told the cleanup worked when it didn't. It should report failure whenever any of the icon cache files cannot be removed.

Right now the method deletes IconCache.db under the local app data folder. It then enumerates the iconcache_*.db files under Microsoft\Windows\Explorer and deletes each one. Every File.Delete is wrapped in an empty catch, so a file held open by Explorer is skipped without a trace. The method then returns true unconditionally. The existing comment even admits it returns true when nothing was deleted. The outer catch only turns failures like enumeration errors into a failure result.

I'll keep the per-file try/catch so one locked file doesn't stop the rest from being attempted. I'll track a single allDeleted flag that any failed delete clears, and return that flag instead of true. Failing fast on the first locked file would leave other deletable caches behind, so that's worse. If no cache files exist at all, the flag stays true, which still reads as success. Callers that show a message based on the result probably need a look to make sure a false now reads sensibly. A test should lock one cache file and expect false, and should also check that the other files were still deleted.